The expedition result screen still refers to the session's guardian owner and the guardian-job helper by opaque type names (awd, awb), which makes the code hard to read. These types are getting descriptive names project-wide, and this screen must follow without any change in behaviour.

Right now the screen takes the guardian owner from the session's suc() as an awd and reads its on-slot guardians with tkn(). It then asks awb.rwr().rws(...) for the jobs tied to EXPEDITION and the selected mission's rvz, and matches each job's rwu against the on-slot guardians' kfc() to keep the "before" level and exp ratio. These types are being renamed to BattleGuardians and GuardianJobs, with other call sites such as EnterStage, EnterRaid and the running-mission list renamed too. Once the old names are gone, this file will no longer compile unless it uses the new ones.

I am renaming only the type references here. The members (suc, tkn, rwr, rws, the nested awc, rwu) keep their names. Renaming them too would spread into many more files, and the helper's own code still uses them. The two-argument rws overload filters by sip and ref_id exactly as it does now, so the pairing logic is untouched. A check should confirm the build succeeds and that the expedition result still shows the same before-level and exp-ratio values for each guardian that joined.